The settings/profile user control still calls the Vine client through its old method and parameter names for picking or capturing an avatar, renaming the user, and disconnecting Twitter or Facebook. The client's API surface is being renamed, so these calls must match it again. Avatar change, rename and social disconnect should keep working as before.

Right now the control picks the avatar source by calling TakeExistingAvatarPic when `existing` is true and TakeNewAvatarPic otherwise. Username edits go through UpdateUserProfile with a `userName` argument. Disconnecting Twitter passes `twitterUsername`, `twitterPassword` and `twitterToken` as empty strings, and disconnecting Facebook passes `facebookUserId` and `facebookToken`. The vine client is being reworked toward names that match its API fields. The other avatar control is moving to SelectImageFromPicker and SelectImageFromCamera, and the user model now carries `twitterId`, `twitterOauthToken` and `twitterOauthSecret`. Once UpdateUserProfile's optional parameters are renamed, this file stops compiling, because named arguments bind by name.

The fix is a straight rename at each call site. I keep the picker for existing images and the camera for new ones, and still send empty strings to clear the social links. The Twitter fields now mean an id and an OAuth token/secret rather than a username and password, so clearing them still unlinks the account. I should still check that UpdateUserProfile's new parameter list matches these spellings exactly. A test should confirm that disconnecting sends empty values for exactly those fields and that `vM.User.username` updates only when the call succeeds.